The two main tab pages on the SMEV test client form have field names that no longer say what they hold. The page captioned "Отправить запрос" (send request) is called tabMoreThen20, and the page captioned "Получить запрос" (get request) is called tabLessThen20. These names look like they come from some other, unrelated screen, so anyone reading or editing the form has to check the caption to find the right page. The wanted result is that each page's field and control name matches what it does. The form must look and behave exactly as it does now.

The form's InitializeComponent builds a TabControl, tabLab, with four pages. The first two are fields named tabMoreThen20 and tabLessThen20. tabMoreThen20 has the caption "Отправить запрос" and TabIndex 0. It holds cbFormats, cbAttachments, tbGetSignedMessage, btnAckRequest, tbAckRequestAnswer and some labels. tabLessThen20 has the caption "Получить запрос" and TabIndex 1. It holds cbCodes, mtbRequestDestination, mtbServiceTarget, btnSendRequest, tbConsole, mtbAckTargetMessageId, btnAcknowledge and labels. The other two pages, tabSendResponse and tabGetResult, already have names that match their purpose. The "more/less than 20" names therefore stand out and tell a reader nothing about the page.

I'll rename the fields to match the captions: tabMoreThen20 becomes tabSendRequest and tabLessThen20 becomes tabGetRequest. This follows the pattern the other two pages already use. I considered changing only the Text captions or adding comments, but the captions are already correct. The misleading part is the identifier, and a comment would not help anyone searching the code for the field. An IDE rename would work too. In designer code, though, the Name property string and the "// tabX" section comment also carry the old name, and a symbol rename would not touch them.

Everything that names the two fields has to change together: the field declarations, the constructor calls, the SuspendLayout calls, both Controls.Add calls on tabLab, each page's section comment and property block, and the ResumeLayout/PerformLayout pair at the end. The Name property strings become "tabSendRequest" and "tabGetRequest". The add order on tabLab stays the same, the send page first and the get page second. Location, Size, TabIndex and Text all stay as they are, so the rendered form does not change.

One thing to watch is that the Name string is what the WinForms designer and any resource lookup use. If the form's .resx stores localized or serialized values keyed by the old names, those keys would stop matching. That file probably needs a quick check. The other risk is code outside the designer file, such as the form's main partial class, that refers to tabMoreThen20 or tabLessThen20. Examples would be selecting a tab, enabling it, or checking SelectedTab. Such references would fail to compile once the fields are renamed. I believe nothing else uses them, but I'll search the project for both names to be sure.

There is also a mismatch I'm leaving alone. btnSendRequest sits on the "Получить запрос" page, and tbGetSignedMessage and btnAckRequest sit on the "Отправить запрос" page. Those button and textbox names look inconsistent with their pages too. Renaming them would reach into event handler wiring, so it is out of scope for this change. For now, only the page names change.

A unit test adds little value for this. The check is that the project builds and the form opens with the same four tabs, in the same order, with the same captions and contents. If any UI smoke test exists, it could assert that tabLab.TabPages[0].Name is "tabSendRequest" and TabPages[1].Name is "tabGetRequest". It could also check that each page keeps its caption and child controls. Finally, I'll reopen the form in the designer to confirm it still loads cleanly.